The gauge-style control's paint code should build cleanly and stay readable. In the branch that draws the value text when the linked channel is in error, a local name appears to clash with another, which probably breaks compilation. The drawing itself should stay exactly the same.

In this branch, after the title is drawn, the code measures LinkedChannel.ValueStr with ValueFont into a local named valueStrSize. It fills the value background, then centres the string horizontally using that width at Height - bottomPartHeight + 15. The name probably collides with a valueStrSize declared in an enclosing scope of the same paint method. C# rejects that, and even where it compiles, two meanings for one name are confusing.

I rename only this local, to errValueStrSize, and use the new name in the DrawString call. That is the smallest fix. Hoisting one shared variable would tie the branches together for no gain. The measurement, fill rectangle, brushes and coordinates all stay the same, so output should not change. I still need to check that no other reference to the old name remains in this branch. A rendering test should confirm that the error-state value text is still centred under the title.